Setting one part of a Complex value gives a wrong number when the other representation was the one last updated. Take a value built as 3+4i and set its modulo to 10: the result should be 6+8i. Take a value built in polar form and set its real part: the imaginary part should be kept. Each setter should keep the current value of the other component.

Complex keeps two copies of its value, objBin for rectangular and objPol for polar, plus a WhatIsUpdated flag that says which copy is current. The getters probably convert on demand through binomical and polar. The four setters (real, imaginario, modulo, angulo) write directly into their own copy and then flip the flag. If the value was last set in the other form, that copy is stale. For example, a Complex built from (3,4) has an objPol that was never filled in, so setting modulo keeps an angle that has nothing to do with the current value. The comments in the setters admit this.

The fix is for each setter to refresh its own copy first, assigning objBin = binomical or objPol = polar, and only then write the one field and set the flag. I'd rather do this than eagerly keep both copies in sync on every write, because the lazy flag design already exists and works. When the copy is already current, the refresh should be a cheap no-op; I still need to confirm that binomical and polar just return the stored copy in that case. Tests should check that setting modulo on 3+4i gives 6+8i, and that setting real to 1 on a polar value of modulo 2 at π/2 gives 1+2i.